This state manager no longer builds against the current shared libraries. The dependency-injection package, the server interface assembly and several domain enums have been reorganised and renamed. References to the old Unity namespace, the old server SoapService interface namespace and old enum member names now fail to compile. These cover message box types, result codes, user roles, order states, trigger IDs, visibility modes, client types and file states. The portal client should compile again against the updated libraries and keep its current behaviour: login, the role check, routing of remotely opened orders, the state transitions and the upload checks on shutdown.

Right now the class imports Microsoft.Practices.Unity and Evvovik.DentalPortal.Server.SoapService.Interface, and it pulls in an InfrastructureService.TaskExtension namespace. It names enum members that the updated domain and server libraries no longer have: PortalMessageBoxType.Warning, GetUserResultCode.OK, GetCompanyResultCode.OK, UserRole.Technician, OrderState.New and OrderState.Approved, the LanreLixPortalTriggerID values, VisibilityMode.Minimized, PortalClientType.ChatPortalClient and FileState.FileIsCurrentlyUploaded. The sibling state managers fail the same way with their own names, such as ERROR and OkCancel message box types, SUCCESS and Succeeded result codes, and InLAB. So the cause is a library rename, not something wrong in this file's own logic.

The fix is to point each reference at its current name. Unity moves to the plain Unity namespace and the server contract to Evvovik.DentalPortal.Server.Interface. The success checks compare against GetUserDetailSuccessful and GetCompanySuccessful. The warning dialogs use eMBT_IconWarningOk, and the role filter and the HasFlag check use UserRole.Contractor. Routing for remotely opened orders uses NotInCart and Accepted next to the unchanged ToBeApproved and Finalizing. Minimising goes through VisibilityMode.Hidden, and the chat hand-off uses PortalClientType.Chat. Both upload checks in the destroy request compare against FileState.Uploading. I could wrap the old names in local shims instead, but that would leave two vocabularies alive. The sibling managers are already moving to the new names, so I follow them.

The transition table is the biggest block. Every StateEventArgs is built from a cast to int, so the new States enum has to give the same numbers that the triggers fired elsewhere use. Otherwise Transitions would silently never match. I'm mapping by meaning: OnContinueOrder becomes States.EditOrderData, OnEditOrder becomes States.EditRestorationData, and the rest map one to one. I still need to check where the events are raised so that both sides use the same enum. The Transition and AsyncTransition choice per entry stays as it is.

There are also two compile-level side effects. Importing the new namespaces probably makes Application ambiguous, so I'm aliasing it to System.Windows.Application, the same way the other managers do. The TaskExtension import seems unused now, so it can go. After login, LoadOrdersAsync is now called without loginCancellationSource.Token, probably because the current signature doesn't take one. The IsCancellationRequested check before the call is still there. Once a load has started, though, it can no longer be cancelled through that token, and I want to confirm whether that matters.

Some renames may not be pure renames. UserRole.Technician becoming Contractor, OrderState.New becoming NotInCart, Approved becoming Accepted and Minimized becoming Hidden could carry slightly different meanings or values. Hidden in particular might not behave like a minimised window from the portal manager's point of view. I want to check each one against the library definitions. The nearby comments still say "Technician", "New" and "minimised", so they can be reworded once the meaning is confirmed.

Tests should cover several cases. checkLoggedInUserRole returns true only when the Contractor flag is set, with or without other flags. A remote open with an order in NotInCart, ToBeApproved, Accepted or Finalizing goes to the check view, and any other state goes to the order list. A walk over the transition table should show that each state reaches its expected target for each States value, and that Start leads back to StartState from every state except Start, Login and Exit. When any upload is in the Uploading state, the destroy request returns DestroyNotPossibleForNow, or with the other flag it cancels exactly those uploads.